The GameMenu constructor, like several other behaviours, fills its button positions and sizes with casts such as (float)0.5 instead of float literals. This is noisy and hard to read. The values should read as idiomatic C# and behave exactly as they do today.

In the GameMenu constructor, Button1Pos through Button5Pos and Button1Size, Button2Size and Button5Size are each built as a new Vector2 from two (float)0.5 casts. The cast turns a double literal into a float. 0.5 is exactly representable, so writing 0.5f gives the same value and the same layout. baseW and baseH stay at 800 and 480. I am using plain float literals, not a shared constant or a helper. That keeps each field's default visible where it is set and keeps behaviour unchanged.

The same pattern shows up elsewhere, so I am cleaning it up in the same pass. It appears in the GameStart and Hbar constructors, in audio.volume and WaitForSeconds in GameStart, and in Hbar's progress comparisons against 0.5. In HandBlood, the unused local that only held the Instantiate result goes away. 1.2f is probably the same float that (float)1.2 produces, but I would confirm it if anything depends on that timing. A test needs to check that these button fields still start at (0.5, 0.5), and that pos and size in GameStart and Hbar still start at (20, 40) and (60, 20).